The measure-line move command refers to enum members that do not match the measure-type and pick-type enums the rest of the project uses. It should build against the real members and pick only visible geometry while a dimension line is moved.

Right now CmdHowMeasureMove passes eMeasureTypes.NONE to its base constructor. Both of its setup steps set mPickTyp to ePickTypes.all: the first through Mdi.D3DModelCache and step 2 through eg.D3DModelCache. Those names probably no longer match the enum definitions. The sibling measure commands show that one old name can stand for several distinct members. ePickTypes.lines, for example, becomes PickLines, PickVertexs or TypPolygon depending on the step. So I cannot rename mechanically. For each use I have to pick the member that matches its intent.

For moving a measure line, "no measure type" maps to eMeasureTypes.non. The picking should hit what the user can see, so ePickTypes.Visible is the right member. The height-level command uses Visible in both its steps too, which keeps these commands consistent. I am not touching any logic beyond the references. A test should check that each step leaves mPickTyp set to Visible, and that the command still builds against the real enums.